Auto-spin on the down bar has no test coverage, and the test host does not give the bar's spin button the real combo-button behaviour. A tap on spin should spin once. Holding it should open the auto-spin menu, and picking a count there should spin the machine exactly that many times and then stop, ready for the player. This matters because auto-spin is a core player control, and a runaway or short run would go unnoticed.

The down-bar tests already cover tap-to-spin and the bet buttons, but nothing covers the hold path. For that, the host setup has to hold the bar's SpinButton as a QUAVATO.AutoPlayComboBtn, and the auto-spin menu's item template needs work too. Today the template is left active. So it probably shows up next to its copies and gets in the way of finding a count item among the menu's visible children. I'll mark it inactive, since only its copies should show. I'm driving the button through OnPress and OnClick rather than sending clicks to the menu directly. That way the tap-versus-hold decision inside the button is what gets exercised.

The test sets the strips to boards that pay nothing, so no win presentation or free game slows things down or branches the flow. It checks four things. First, a tap gives exactly one SPIN_EX and the machine reaches Ready. Second, a press held long enough makes the menu active in the hierarchy. Third, the release click that ends the hold must not add a spin of its own. Fourth, choosing the "10" item brings the total to 11. Running 600 more frames and asserting the count is still 11 shows the run stops at the chosen count and doesn't keep going.